In PF_IntegrationLog, the methods behind createEntry, createSimpleEntry, tableName and fieldName track whether they entered a publisher scope in a local simply named `flag`. In the finally block, that value decides whether the scope is left again. The name says nothing about its purpose, and sibling tables use different names for the same idea. That makes the enter/leave pairing hard to check during review. I want this bookkeeping named clearly and consistently across these tables, with no change in behaviour. Scopes must still be entered and left exactly as they are now.

Each of the four methods follows the same shape. A boolean is declared false before the try. Right after the method-enter trace, it is set to the return value of ManagedSessionState.EnterPublisherScope, called with the method's "table:PF_IntegrationLog.…" label, 121 and "Renraro". In the finally, after the method-exit trace, that boolean is copied into another local, flag6 in globalCreateEntry and globalCreateSimpleEntry and flag5 in globalTableName and globalFieldName. If that copy is true, LeavePublisherScope is called with the same label. Everything else in these methods uses generic names too, such as flag2 for the handler check, and it is unclear what ys, yt and the other short static fields stand for.

Nothing is broken functionally. The trouble is that `flag` is the one variable whose meaning matters for correctness, since it guards the matching LeavePublisherScope. Yet it reads exactly like the throwaway flag2 and flag6 around it. In the related tables the same guard is called xppEventCallActivated, session or flag. So a reader comparing them cannot tell at a glance that they play the same role. I'll rename the guard to inPublisherScope in all four methods here, and use the same name in the sibling table classes, so one search finds every enter/leave pair.

I considered going further in this file and also dropping the intermediate flag6/flag5 copies, testing the guard directly as the sibling classes already do. That would be tidier. However, it touches control flow in the finally blocks, and I want this step to be a pure rename that is trivially reviewable. The copies are harmless: they hold the same value and are read once. I'll leave them, and the other generic locals, for a separate cleanup. For the same reason the trace calls, the scope labels, the 121 argument and the "Renraro" string all stay as they are.

The edge cases to keep intact are the failure paths. The guard starts false, so if anything throws before EnterPublisherScope returns, the finally skips LeavePublisherScope. If EnterPublisherScope returns false, leave is also skipped. Once it returns true, any exception later in the try still reaches the finally and leaves the scope. A rename keeps all of this, but I need to make sure every reference in each method is updated. I'll check each rename against the exact method it belongs to. Each method has its own copy of the local, and the declaration sometimes sits before and sometimes after the XppPrePostArgs declaration. A stale `flag` would simply fail to compile, which is a useful backstop.

Beyond this file, the other table classes that hand-roll the same pattern, PF_IntegrationLine, PF_CustomKeyLine and PF_CustomKeyTable, need the same rename for the consistency to mean anything. Other classes in the project probably carry the same pattern too and still need a look, so that no stray `flag` or `session` guard remains next to an EnterPublisherScope call.

For testing there is no new behaviour to assert, so the goal is to pin down the behaviour that already exists. A useful test calls createEntry, createSimpleEntry, tableName and fieldName both normally and with a pre-handler that throws. It then checks that each successful EnterPublisherScope is matched by exactly one LeavePublisherScope with the same label, and that leave is never called when enter returned false. Beyond that, a clean build and an unchanged run of the existing integration-log paths should confirm the rename is inert.